The receiving logic holds the order being received in a local named `temp`, under a region titled "get temp PO header". The name suggests a throwaway value, but this variable is the real receiving order. It is either loaded from the database or newly created, then bulk-merged, and later used to build transactions. Readers misjudge its lifetime and its role. I want the order variable and its region label to say what they hold, with behaviour left exactly as it is. This belongs to a wider cleanup of vague local names across the V2 logic classes.

In this method a local `a_receiving temp` starts as null. It is filled from a Dapper query that groups rows by ReceivingId and keeps the first header. If nothing matches the reference number, it becomes a fresh `a_receiving` built with CompanyId, WarehouseId and related fields. On an existing order its UpdatedDate is set to rcvDate. After that the same variable supplies `a_receiving_detail` for the per-item loop. It is the root passed to `context.BulkMerge(...).ThenBulkMerge(...).AlsoBulkMerge(...)`, and it is the source of the deferred `transList` projection. So "temp" describes none of its uses. It is the single receiving order the whole method works on. The region header "get temp PO header" has the same vagueness.

I am renaming it to `receivingOrder` and changing the region to "get PO header". I considered `order` or `header`. `header` clashes with the Dapper mapping language in the comments, where each row produces a "header" object. `order` is plausible, but `receivingOrder` matches the surrounding comments ("new receiving order", "modify existing receiving order") and the entity type `a_receiving`. The sibling cleanups follow the same pattern: `scc` becomes `scopeContext`, `list1` becomes `miscSerials`, `sqldd` becomes `checkContainerSql`. Those are purely cosmetic renames, so I keep this one to identifiers and the region text only.

Each reference has to change together. That covers the declaration, the GroupBy assignment, the null check, the new-order initialiser, the UpdatedDate assignment, `lstDetail`, the BulkMerge root and the `transList` source. Missing one would not compile, so the compiler catches omissions. The lambda parameters inside the BulkMerge chain (`x`, `s`) stay as they are, because they are scoped to the lambda. I should check that no other local in this scope is already called `receivingOrder`. I also keep the existing comments about splitOn order, Single, and deferred enumeration. They still describe the behaviour accurately.

No behaviour changes, so no new test is strictly needed. The existing receiving tests should still pass. They should cover both the path where an order is found by reference number and the path where a new order is created, and confirm that the merged order, its details and serials, and the generated transaction list are the same as before.